When a model's parameter validation fails, the aggregated list of error messages is pushed straight into a main-window notification. Validation should instead report those failures through the model's usual error-message path, just as the single-field checks do, so the model stays independent of the UI.

Right now this validation routine checks Phi and c individually and reports each failure through SetErrorMessage. The later block gathers errorMessages into a StringBuilder, one "- " line per item, and then calls MW.NM.Show with NotificationType.Error, MW.Journal and Defines.TITLE_ERROR_VALIDATION. That ties a model class to the main window and its notification manager. It also means the two paths differ: one sets the error message, the other pops up a notification. I'll pass the built string to SetErrorMessage and still return false. I'm not going to move the notification call somewhere else inside the model.

The ErrorMessage references also become ambiguous, probably because of the other refactoring, so I'll qualify them as Shared.ErrorMessage. The sibling models that use the same pattern need the same edits. A test should confirm that invalid inputs return false and leave the joined multi-line message as the model's error, with no notification shown. Whoever reads the error message now has to display it, and that still needs a look.